Several core test classes each carry their own private copies of the same fakes: a memory-intelligence settings store, a creator identity store and a settable clock. The copies drift in shape and naming. The test suite should share one definition of each fake, so that a fix or extension is made in one place.

In ChatEventTests I keep private SettingsStore and CreatorStore classes. ViewerCardTests has its own CreatorStore, which takes an identity in its constructor. TwitchTests has MemorySettings and a TestClock that moves time forward when a timer is created. CoachTests and AppServicesTests each define a Clock. These are near-duplicates with small differences. I am moving them as internal types next to InMemoryBeaconRepository. The shared CreatorStore takes an optional CreatorIdentity, so both the parameterless use here and the ViewerCardTests form still compile. I take the richer timer-advancing TestClock and give it a starting time, so the simpler Clock callers just switch type.

For this file, that means deleting the two nested classes and relying on the shared ones under the same names. The nested types would shadow the shared ones anyway, so keeping them only invites drift. The other test files need matching edits: TwitchTests constructs SettingsStore and builds TestClock from Now. No new behaviour needs pinning. The existing tests passing unchanged is the check.